The Streamlabs plug-in does not build, and it never reaches Streamlabs at start-up: device initialisation does nothing and its shared state is never set up. It should build, connect to the app on start, and keep the scene, source and mixer lists ready.

Right now the constructor builds only HashSpecialSources. The locks (sceneColLock, firstStartLock, _parametersFileLocker), the id-to-name dictionaries and SourcesDataTree and AudioDataTree are probably left null. Any lock on them, or any fill of the data trees when scene and mixer data arrive, would then fail. I'll create all of them in the constructor, so they exist before Load or any event handler runs. Making them lazily at each use site would spread null checks everywhere. InitDeviceWithStreamlabsData has an empty body, so start-up never checks the pipe. It should await CheckPipeAndConnectivity, which probably opens and verifies the connection.

This file's CanConnect is a stub that always returns true, and a second CanConnect is defined elsewhere in the class. That duplicate stops the build, and the other one does real work warming up the pipe. So I'll fence the stub with a conditional symbol instead of deleting it, which keeps the working definition as the only one compiled. A test should pin down three things: a new plug-in has empty, non-null collections; initialisation goes through the connectivity check; and the class compiles with a single CanConnect.